The client has no way to use the warehouse (item storage) from the network layer. It cannot buy a storage extension, page through stored items with a sort order and filters, move items between the bag and storage, or ask how full storage is. The storage screen needs these calls to talk to the server.

The sender class already wraps item requests such as the one that sets RemoveItemUniqueId and calls Send. Storage has nothing comparable yet. The storage state class tracks capacities and filters, and now a sort type too, but nothing sends the matching requests. I am adding four thin senders under a storage section, one per request: extend, list page, move and num. They follow the existing pattern of building a request packet and passing it to Send. Extend and move take constructor arguments because their packet types define constructors. The list page request sets its seven public fields one by one, matching how the remove request is built.

One thing to watch: the move request writes SendItem.Length and ReceiveItem.Length directly. An empty direction has to be passed as an empty array, not null. Filters use 0 to mean "no filter", and SortType goes over the wire as one byte. A test should check that each sender produces the right request code and carries its parameters through unchanged.